The operation's Execute method handles preparation, the licence check, marking the operation as compiled, and running the callbacks and execution all in one long body. Callers cannot prepare an operation without running it, or run one that is already prepared. We need preparation and the run to be usable as two separate steps, while Execute keeps behaving exactly as it does now. That means the same early exits, the same point where the licence check happens, the same rule for when the operation counts as compiled, and no callbacks raised when the operation ends early.

Today Execute does everything in one body. It first resets RowsAffected to -1 for UpdateFromQuery and DeleteFromQuery. When the source is empty it returns early, before validation, connection work or callbacks. It also returns early when CanUseBulkUpdate fails, and it adjusts Context.BatchSize. Still inside the preparation block, it performs the licence check (skipped for IsSqlServer and when IsOrdered is set) and sets IsCompiled when IsExecuted is true. Only then does it invoke BeforeBulkCopy and move on to the execution steps. The preparation block is probably guarded so that a compiled operation skips it. Because the early exits are plain returns from Execute, preparation has no way to tell its caller that it stopped, and that is the main obstacle to splitting it out.

I plan to move the preparation into a method that returns a boolean. Both early exits return false, and a full pass returns true. Everything from BeforeBulkCopy onward goes into a separate run method. Execute becomes the composition: it records the compiled state up front through IsProviderSpecified, prepares, stops if preparation returned false, and then runs. The exact meaning of IsProviderSpecified is unclear from its name and still needs a look. I am using it here because the compiled-state decision has to be captured before preparation runs.

I take the licence check and the IsCompiled assignment out of the preparation and put them in Execute, between the preparation and the run. The alternative is to leave them inside preparation. I don't do that because preparation then stays a neutral step, and the ordering that matters for Execute stays visible in one place. The check still happens only after a full preparation pass, still throws before any callback, and IsCompiled is still set only when IsExecuted is already true. An early exit skips the check and the compiled flag, just as it does now.

Other code that wants preparation and run separately has to call them in that order. I still need to look at whether any such caller also relies on the licence and compiled steps that now live in Execute. Tests should pin down the following. An empty source raises neither BeforeBulkCopy nor Completed. A failed CanUseBulkUpdate leads to no execution. RowsAffected is -1 for the query-based actions. A failed licence check throws before BeforeBulkCopy. IsCompiled becomes true only after a full pass with IsExecuted set, and a compiled operation skips preparation on its next Execute.